The settings load and save code is harder to read than it needs to be. It allocates objects that are thrown away straight after, declares a variable that is never used, and names a dataset as if it were a table. It also converts values that are already strings to strings, and calls ToString on something that is already a string. I want this tidied so the code says plainly what it does. Loading defaults, reading stored settings, saving them and the error rethrow must all behave exactly as they do now.

When settings are loaded, the code creates an empty DataSet called tblSettings and a DataTable called tblValue. It applies the defaults, then overwrites tblSettings with the result of hsLocalDatabase.Query. tblValue is never used in the part I am working on, so I still need to check the rest of the method before I remove it. The save path does the same thing: it creates a DataSet and a DataTable, then replaces both right away, one with the query result and the other with ds.Tables[0]. These allocations do nothing, and they make it look as if an empty object could reach the checks that follow. The name tblSettings also suggests a table when it holds a DataSet, which is why the code reads tblSettings.Tables[0].

My plan is to declare each variable at the point where it gets its value. On load, I use a DataSet named dsSettings, set directly from the query. On save, I declare ds from the query and declare tbl inside the Tables.Count > 0 block, because it is only used there. Moving tbl into that block narrows its scope. It is a safe move only if nothing after the block reads tbl, so I need to confirm that across the rest of the method. I drop tblValue once I have confirmed it is unused. I prefer this to keeping the declarations and only removing the initialisers, because it keeps each use close to its declaration and removes the unused variable entirely.

The string conversions are also redundant. sSettignValue is a string, since Split is called on it, so Convert.ToString adds nothing to the app_guid and last_token assignments. Convert.ToString on a string returns the same reference, even for null, and both lines sit inside the DBNull check anyway. In the catch block, ex.Message is already a string, so calling ToString on it is pointless. The rethrown exception carries the same message as before. I leave the odd spelling sSettignValue, the culture-dependent date parsing and the rest of the logic alone, because this pass is only about clarity.

Behaviour should not change at all. A test should check that defaults survive when the settings table is empty or a value is null. It should check that stored values such as sync_interval, app_guid and last_token load correctly, and that calling SaveChanges and then loading again gives the same values back. It should also check that an exception inside the try block surfaces with the same message text as before.